If saving the project files fails while preparing an archive, for example because a drawing is read-only, the archiver stays convinced that archiving is still in progress. After that, every automatic and manual backup in the session is silently skipped. A failed save should surface its error but leave later backups working normally.

Before saving for archiving, the code sets m_BackupPlugin.m_boArchivingInProgress to true so that the save-triggered backup hooks step aside. It then calls m_archiverBridge.saveFiles() and clears the flag afterwards. The clearing is a plain statement after the call, so any exception from saveFiles leaves the flag stuck at true. For the rest of the session, backups see archiving as still running and skip themselves. The fix is to wrap the save in try/finally and reset the flag in the finally block. I won't catch and swallow the exception, because the caller still needs to learn that the save failed. Resetting the flag only on some specific error path would also be wrong, since any kind of exception can leave it stuck.

The test should pin both halves down. The IOException still propagates out of vSaveProjectFilesForArchiving. A DoBackup in the same session then actually commits. I'll use a host whose saveFiles throws, inject it into m_archiverBridge through reflection, and call the method through the m_Backup field. I'll make a real change to plan.dwg first so there is something to commit, then assert that the latest git commit subject starts with the new backup message.